The WPF helper classes no longer match the current rotation, alignment and font-style enum names. The barcode brush alignment helper still uses older rotation and alignment names, and nearby helpers use yet another set of rotation names, so the helpers probably no longer build against the shared definitions. I want all of these helpers to use the current names consistently, so the project builds again and barcode placement, rotation conversion and font styling behave exactly as they do now.

AdjustBrushAlignment sets the VisualBrush AlignmentX or AlignmentY from the barcode's Rotation and BarcodeAlignment. It compares against WidgetRotation.NoRotation, Rotate90, Rotate180 and Rotate270, and against Alignment.Far and Near. In the neighbouring helper, getWidgetfromAngle and the reverse conversion use WidgetRotation.Degree0, Degree90, Degree180 and Degree270. Two naming schemes for the same enum can't both be right. The font-style code also starts its flags from FontInfo.Style.Normal. The shared enums now probably use Rotation0 through Rotation270, Left and Right, and None, so each of these references has to change.

I'm only renaming. Each rotation keeps its current branch, and Far maps to Right and Near to Left. I'll confirm that against the enum definitions, because if Left and Right have a different ordinal or meaning than Near and Far, barcodes will quietly shift sides. The brush outcomes stay as they are. At Rotation0, Right still gives AlignmentX.Left, which is the inverse of what the name suggests. That deserves its own look, separate from this rename. The same applies to None and Normal: the style flags are combined with |=, so None has to be the zero value, or the rebuilt styles will pick up an extra bit.

The other helpers in these classes need the same treatment. This covers the angle conversions and each place that builds a FontInfo.Style. Any other code that names the old members should be searched for too. A test should check each rotation and alignment pair against its expected AlignmentX or AlignmentY. It should also check that the angle and WidgetRotation conversions round-trip as before, and that a plain run with no bold, italic or underline produces an empty style.